Rebinding a shortcut in Accessibility & controls, such as Camera mode or Pause, has no effect in the village. Only the village's own key works there. A rebound accessibility shortcut should act like the village key with the same purpose, so players who remap controls can actually use them.

Right now VillageKey looks only in villageKeys. It returns true only when the action's own KeyCode is pressed, or held when held is set. The Accessibility shortcuts live in experienceKeys061, which the village loop never reads for these actions, so rebinding Camera mode to K does nothing in 3D. I plan to keep a table parallel to KeyActions that maps each village action to its shortcut name. Orbit left and right map to Descend and Rise. Talk and Settings get null. VillageKey then checks both dictionaries through a small helper that returns false for a null name or an unbound one. Putting the mapping in one lookup covers every call site at once, which is cheaper than adding an extra check at each one. Fast movement has no village key, so the roam boost has to check its shortcut directly alongside Shift.

The test should start the Mixed village scenario and rebind Camera mode to K. It should confirm the button label reads "Camera mode   [K]". Then, back in the village, pressing K should switch the camera to Village 3D. Pressing F1 should pause the clock, showing Play and "/ Paused", even though Space is the village Pause key.